The Tools palette (FormTools) builds its whole layout in constructor code: the button panel, the image list, and nineteen block buttons, each with its text, image index, block type tag and event handlers. Because of this the form cannot be opened or adjusted in the Visual Studio designer. Anyone who wants to reorder a tool, add one, or change its size has to edit that code by hand. The LIN schedule tables dialog has the same problem. Both forms should become editable in the designer, and they must look and behave exactly as they do now.

Right now the FormTools constructor sets Text and Width. It then gives imageList24 a 24×24 image size and fills it with 28 blank bitmaps, docks pnlButtons with AutoScroll, and calls a private AddButton helper nineteen times. Each call creates a ToolButton at 110×56, with the image above the text and a flat style. It sets ImageList, ImageIndex, and a Tag holding the BlockType. It hooks a MouseDown lambda that records dragStart, the shared Button_MouseMove, and a DoubleClick lambda that calls Globals.FrmConfig?.AddBlockDblClick. The public btnXxx fields are assigned from the return values.

The designer only understands forms whose controls are declared as fields and configured inside InitializeComponent in a partial class. A helper that loops over construction cannot be round-tripped, and lambdas cannot be shown or edited in the Properties window. So I'm turning FormTools into a partial class with a companion designer file. That file declares pnlButtons, imageList24 and every button, and it configures them in the same order the panel uses today: LogAll, Error, Filter, J1939, DBC, Trigger, Digital, Analog, Accelerometer, Gyro, GNSS, Periodic, Param, FTP, Uds, Snapshot, LinLogAll, LINMaster, XCP. The lambdas become named methods, Button_MouseDown and Button_DoubleClick, so the designer can wire them next to Button_MouseMove. Button_DoubleClick takes an EventArgs, so this file now needs System. BlockType is no longer referenced here, so the Blocks using goes away, and the designer file has to qualify the tags itself.

I could keep AddButton and only move the panel into the designer. But that would still leave the buttons invisible at design time, which defeats the purpose. I could also put everything in the designer, blank images included. Storing 28 empty bitmaps as resources adds nothing, so I keep filling the image list in code. That fill runs right after InitializeComponent, and the indexes it serves must still match FormConfigScheme.imageList24, as the class comment promises. The image list is now created with the components container, so Dispose in the designer file releases it.

The edge cases are in the details the old helper guaranteed for free. Every button needs to be a ToolButton, not a plain Button. Each one needs the same text, the same image index (1, 8, 9, 12, 2 and so on) and the same BlockType tag, because drag and double-click read Tag to decide which block to add. The buttons' ImageIndex is assigned before the bitmaps exist, so I need to confirm that WinForms keeps the index and resolves it once the images arrive. Today the button fields are public, and other code probably reaches into them, such as FormConfig enabling or hiding tools. The designer declarations must therefore keep public modifiers, and I need to check those callers. Text "Tools" and Width 260 also have to move into InitializeComponent.

FormScheduleTables gets the same treatment. Its combo boxes, list box, grid columns and OK/Delete/Add buttons move to a designer file. The cbLdf, cbTable and DataError lambdas become named handlers. The constructor keeps only data setup: loading the current LinTable, filling cbLdf, selecting the first LDF, and binding gridSlots to table.Slots. The project file probably needs entries for the new designer files nested under their forms.

A test should open FormTools and check that it has nineteen ToolButtons in the stated order. Each button should have its expected text, ImageIndex and BlockType Tag, and the image list should hold 28 24×24 images. Double-clicking a button should reach AddBlockDblClick with that button. For the schedule dialog, picking an LDF should fill the frames list and the table combo. The grid should show the Frame, ID, DLC and Delay columns, with Delay as the only editable one.